DecoInfoRequest and DecoInfoResult don't round-trip correctly. Encoding either one doesn't produce bytes that deserialize back into that same message type, so deco info queries and replies can lose their content. Both messages should encode themselves the way the other protocol messages do.

DecoInfoRequest and DecoInfoResult both derive from Utility.ProtoExtention, but they pass the wrong type argument: DecoEquipRequest and DecoEquipResult. That's probably a copy-paste slip from the equip messages just above. The generic parameter most likely drives how Encode serializes, so encoding a DecoInfoResult probably goes through the DecoEquipResult contract. Its decoList and the request's UID then don't survive a trip through ProtobufUtility.Deserialize. I'll still read ProtoExtention to confirm exactly how it uses the type argument.

The fix is to make each class name itself as the argument, following the usual self-referencing pattern. I won't add per-class encode overrides. The MessageType properties and ProtoMember numbers stay the same, so the wire layout for correct messages doesn't change. A test should encode a DecoInfoResult with two DecoInfo entries, including a non-default Index. Decoding it should keep the IDs in order and keep the index. Decoding a DecoInfoRequest should return the same UID.